Several config lookup helpers in SoulTrialMgr, such as GetSoulTrialConfig and GetSoultrialSetting, store the fetched config in a local only to return it on the next line. Tidy these into direct returns so the accessors read consistently, without changing what they return.

Right now GetSoulTrialConfig takes ConfigManager.Instance, calls SoulTrial.GetConfigById(id) into a local named config, and returns that local. GetSoultrialSetting does the same with SoulTrialSetting.GetConfigById(1). The temporaries carry no logic, checks or logging. They are noise, and similar helpers in DestinyMgr have the same shape, so I am cleaning up this pattern across the managers together.

I return the GetConfigById result directly and leave everything else alone. I keep the configMgr local because it names the singleton access the way the surrounding code does, and inlining it would be a separate stylistic change. The behaviour stays identical: the same id goes in, the same object or null comes back, and the hardcoded 1 for the setting is preserved. No callers need to change. A test only needs to confirm that both accessors still return the same instance GetConfigById yields, including an unknown id.